The test project sets its temporary data folder (MELVIZA_DATA_DIR) in three separate places, each guarded so it only applies if nothing else set it first. Which one wins depends on which tests run first. I want one data root for the whole test process, chosen before any test runs and removed when the process exits.

Right now this test file holds a RulesDataRoot module initializer. It creates a temp folder and sets MELVIZA_DATA_DIR, but only when the variable is empty. The UpdateJobsTests static constructor does the same under its own emptiness check, with a "melviza-" prefix, and then resets the variable to AppPaths.Root. HeadlessApp sets it again before calling Startup.Initialize. The core fixes its data root on first use, so these guards all race. The module initializer probably always wins, which makes the other two dead code, but that isn't obvious from reading them.

I'll move the one module initializer into its own small file, TestDataRoot. It will set the variable unconditionally, so the tests never pick up a folder named in the developer's environment. Then I'll delete the copy here, the static constructor in UpdateJobsTests (Running becomes a plain field initializer), and the check in HeadlessApp, and point their comments at TestDataRoot. This file will no longer need System.Runtime.CompilerServices. The existing tests that write settings and logs should keep passing and leave nothing behind outside the temp root.